Login currently succeeds when the password typed is the exact text stored in the user's PASSWORD field, not only the real password. Anyone who sees a stored value can use it to sign in. Only the real password should authorize a user, in both login paths.

Both authorization paths in UsersInfo compare oUser.PASSWORD against sPassword twice. One check is against the value as typed, the other against CRYPTO.Encrypt(sPassword). Login passes if either one matches. So the stored encrypted string, entered verbatim, matches the first comparison. The plain comparison probably lingers from a time when passwords were kept unencrypted. The fix is to accept only an exact match with CRYPTO.Encrypt(sPassword) and keep the rest of the failure branch as it is: the ErrMsgIncorrectLogin code and the ProcessFailedLoginAttempts call. I apply it to both overloads, the one using nCompanyID and the one using oUser.CRG_COM_ID, so the two don't drift.

The edge case is any account whose stored PASSWORD is still plain text. Those users would now be locked out, so the data and any password-setting code still need a look. A test should read the stored PASSWORD through GetUserInfo, pass it to both IsUserAuthorized overloads, and expect false with ErrMsgIncorrectLogin. It should then confirm the real password still succeeds, before the existing lockout loop runs.